The device-communication layer is hard to build and maintain. Firmware version gates and request keys call a helper class named `e` through opaque methods such as ap(), bg(), bc() and bd(), so nobody can tell which limit each check uses. The packed records passed to the terminal, such as TWORKCODE and TGroup, probably have no definitions the project can compile against. Serialization is also called as an instance method even though it uses no device state. I want the project to compile, with the gates, the wire layout and the command behaviour unchanged.

In this class, every record that goes to or comes from the terminal goes through RawSerialize and RawDeserialize, and each call uses `this.`. The group read builds a TGroup from a 10-byte array, sends command 25 and decodes the same array again after the reply overwrites it. The group write serializes TGroup into numArray and sends Marshal.SizeOf of the group. The work-code read and write do the same with TWORKCODE. The attendance-log read has two gates. A version that sorts below e.ap() fails with m_LastError set to 0 and no transfer. The incremental path is used only when the version is not below e.bg() and ReadMark is nonzero; otherwise ZEMBPRO_READDATA2 reads the whole log.

Converting between a byte array and a marshalled record touches no field of the connection, so I plan to make the two helpers static. Every call then drops `this.`, here and in the other files that use them. I could keep them as instance methods, since the existing call style suggests that, but that ties a pure byte-layout routine to a connected device object. It would also prevent use from places with no instance. The version thresholds and request keys will come from a string table with numbered getters in place of `e`. I keep those strings exactly as they are and do not try to read them. The only thing that matters is that StringTable.Get9() and Get25() return the same values that ap() and bg() returned, so the two string.Compare gates behave the same.

The records need real definitions. I'll add them as classes packed to 1 byte, so their arrays exist after `new` and callers can null-check them. TWORKCODE then comes to 2 + 4 + 2 = 8 bytes, and SendCmd uses Marshal.SizeOf for it. Marshal.SizeOf of the object instance works for a sequential class, so the existing `(object) group` calls can stay. TGroup also needs a layout that fits the 10-byte buffer that command 25 fills, and I still have to check that.

Elsewhere, EnableUser declares privilege as a byte. The routine it passes that value to probably expects an int, so I'll widen it. The serial-number and request-key code moves to the same table. I still need to look for any remaining reference to `e` or to instance-style RawSerialize calls in the files I haven't opened. Each one will fail to compile, which at least makes a miss visible.

Tests should check three things. First, a TWORKCODE round-trip through RawSerialize and RawDeserialize keeps WORKID, WORKCODE and both Reserver bytes, and Marshal.SizeOf gives 8. Second, a TGroup round-trip keeps the TZID entries and VerifyStyle. Third, the log read still refuses a version below the first threshold with m_LastError 0, and still chooses the whole-log path when ReadMark is 0 or the version is below the second threshold.